The getters in the app class that read the saved current user, user ID and token expiration from Current.Properties each cast into a throwaway local and then return it. The same pattern appears elsewhere in the app. This noise should go so the accessors read plainly. Behaviour must stay exactly the same.

Each of the CurrentUser, CurrentUserID and CurrentUserTokenExpiration getters checks Current.Properties.ContainsKey for its key. If the key is present, it casts the stored value to User, Guid or DateTime into a local mValue and returns that local. The local adds nothing. Returning the cast expression directly is equivalent: the same cast runs and the same exception occurs if the stored type is wrong. The else branches stay untouched. For CurrentUser, the comment still holds: the getter hands back a new, unstored User when none is saved, and changes to that object are lost unless it is assigned back.

I am only collapsing the locals. I am not reworking the getters into a shared helper or TryGetValue, because that would widen the change beyond a pure cleanup. The direct-message service gets the same treatment: it returns awaited DbContext calls directly, drops unused success booleans, and renames pDirectMessageThread to pDirectMessageThreadID. Existing tests for the stored and missing cases should pass unchanged.